When a correspondence's reply priority is set from the AGEING_DAYS_PRIORITY settings 1, 2 and 3, the value written to the property grid is a code name, not the text the grid uses. It should read High, Medium or Low, so the compose form reads back the right priority.

Today `Document.AgeingDaysPriority` is a plain enum with members P = 1, Q = 2, R = 3, so its text form is the bare member name. `Enumerators.eAgeingDaysPriority` is also an enum, and its names (P0..P3, Normal, Medium, High) never match "Low" at all. The AGEING_DAYS_PRIORITY value that reaches the grid is therefore a name the compose form cannot map back to setting 1 High, 2 Medium, 3 Low. That probably also explains why the expected reply date is not derived.

I'm turning `eAgeingDaysPriority` into a sealed class with a private constructor and static readonly instances whose `ToString` returns the grid text. P0 is Normal, P1 High, P2 Medium, P3 Low, and Normal, Medium and High are aliases of the same instances. I'm keeping the P, Q and R names on `Document.AgeingDaysPriority` as static fields that point at P1..P3, so existing call sites still read the same. This is a class rather than an enum with a description attribute because anything that only calls `ToString` picks up the right text without a lookup.

The catch is that these fields are no longer constants or integers. Any `switch` on them, any cast to int, or any `Enum` API over them will stop compiling or change meaning, so every caller needs a look.

A test should pin down that the grid shows "High" and that EXPECTED_REPLY_RECEIPT_DATE becomes today plus two days at 18:00.